This helper code has confusing names and a leftover that compilers and readers trip over. The read buffer is called blockDate even though it holds text data. The numeric check stores its converted value in a variable nobody uses, which raises a warning. The URL opener names its Process after the method itself. I want readable, warning-free code with no change in behaviour.

The file-reading routine fills a 12800-char buffer from sr in a loop and appends each chunk to fileContext. The buffer is named blockDate, which reads like a typo for "data" and suggests a date value. The numeric check calls Convert.ToDouble(textValue) inside a try and assigns the result to nValue, which is never read. The try/catch only needs to know whether the conversion throws. OpenUrl declares a local Process also called OpenUrl, the same name as the enclosing static method. It works, but it reads badly and invites mistakes. This is part of a wider naming cleanup. Elsewhere, GetImgeUrl becomes GetImageUrl, the cryptic c becomes fileMaxRecordCount, and a region label typo is fixed.

I'll rename the buffer to blockData and the process variable to browserProcess. For the numeric check, I'll keep the call and just drop the assignment. Replacing it with TryParse is tempting, but that changes the exception-driven structure, and this pass is meant to be behaviour-neutral. The conversion still runs and still throws on bad input, so the catch path is unchanged. All renames are local, so no callers elsewhere need to change. There's no new logic to test. It's enough that the project builds without the unused-variable warning. A quick check should confirm that reading a file longer than one buffer still concatenates every chunk, and that non-numeric text still takes the catch path.